The resource tracer never records the results of applying queued add/remove requests. Added resources are missing from the trace list, removed ones stay in it, and the queue is never emptied. So the same requests get reapplied on every sync and the tracer's idea of what is loaded drifts from reality. After each sync, the trace list should match what was loaded or destroyed, and processed requests should not be handled again.

The sync loop goes through the tracer's pending `waitForSync` entries. Each one is looked up by an index into the trace list. An Add for a resource that isn't traced (index < 0) queues a `PreloadInfo` into `toSync`. A Remove for a traced resource (index >= 0) calls `pool.Destroy`. Neither branch updates `tracer.traceList`, and `waitForSync` is never cleared. The next sync therefore sees the same requests and the same index lookups. It preloads the same resource again, or tries to destroy an already destroyed one.

I'll append `info` to `traceList` in the Add branch and call `RemoveAt(index)` in the Remove branch. After the loop I'll clear `waitForSync`. Recording an add right when it is queued, rather than on load completion, means a second Add in the same or a later batch is skipped. One thing still needs checking: if `index` comes from a lookup done before an earlier removal in the same batch, `RemoveAt` could hit the wrong slot, so I need to see how the index is computed. A test should check that an Add followed by a sync, then a second sync, preloads only once. It should also check that a Remove takes the entry out of `traceList` and that `waitForSync` is empty afterwards.